Across the UI app-logic managers, many small helper methods compute a value, store it in a local variable such as `result`, `ret`, `s` or `oddl`, and then return that variable on the next line. This adds noise, and static analysis flags it as an "immediately returned local" pattern. I want these helpers in the union manager, and the same pattern in the neighbouring managers, to return the expression directly. Behaviour must stay exactly the same: the same objects are built, the same calls are made in the same order, and no signatures change. The aim is code that is shorter and easier to scan.

In the union manager, several private and static helpers end with a local that exists only to be returned. `getOddlSchema` pulls the schema out of the `DocumentOption` held by the document model. `getStoreModel` and `getODDLModel` each wrap `docM` in a `FilterModel`, one with a `UnionMgr.State` filter and one with an `OddlSchemaFilter`. `tryGetSchemaPrivileges` asks the `ExtLogic`'s UF schema for its privileges. The builders that produce the `EntitySQLMapping`, the `UnionEnt`, the `Entity` and the rebuilt `ODDLSchema` each assign their final `create(...)` call to a named variable and then return it.

The cause is only a style habit. None of these locals is read twice, passed anywhere else, or used for debugging. Each name other than `result` (`esqlMapping`, `unionEnt`, `entity`, `oddl`) just repeats the type on the left-hand side. Inlining the expression into the `return` is the smallest possible transformation. C# evaluates the expression identically either way, and the expression types already convert implicitly to the declared return types, so no casts are added or removed.

I could go further and fold the preceding locals into the return too, for example the `filter` in `getStoreModel` or the `table`, `mapping` and `pkCols` in the SQL mapping builder. I'm choosing not to. Those locals carry meaning, and inlining them would produce very long argument lists. It could also look like it alters the order of calls such as `createAttrsSQLMapping` and `createPKColumns`. The comment in `getStoreModel` about giving a live view for `doExecute` stays attached to that method. I'm also keeping the `DocumentOption` cast local in `getOddlSchema`. I'm deliberately touching only the "declare, then return immediately" pair.

There are edge cases to check. In the methods I'm touching, the locals sit directly before `return` with no intervening statement, so nothing observes them in between. One case needs extra care: in the SQL mapping builder a parameter or local named `result` already exists and is passed to `createAttrsSQLMapping(result)`. That `result` is a different variable from the returned mapping. Removing `esqlMapping` must not touch it. The same goes for `result.getEntName()` in the `UnionEnt` builder, where `result` is the union result and not a return temporary. In `getOddlSchema`, the null-dereference behaviour of the call chain is unchanged, because the chain is identical.

The same pattern appears in sibling managers: the query manager, the metadata editor manager, the ODDL manager and the ODDL params wizard. Their filters, `getStoreModel`, `getUFSchema`, `getUFNames` and the various `ODDLSchema.create` builders all have it. I'll apply the same mechanical rewrite there, leaving meaningful intermediates and the `ODDLMgr me = this` alias alone, so the codebase stays consistent and the analyzer warning goes away everywhere rather than file by file. Other files with this pattern probably exist and need a look too.

For testing, this is a pure refactor, so existing tests should pass unchanged. What a test should pin down is that behaviour is preserved. Creating a union from a set of `EntityRefs` should still yield a schema that contains the new entity and its SQL mapping under the given name. It should honour the distinct flag and the `isAdd` path. `FilterModel`s built from the document model should still reflect later store updates. A build with analyzer warnings enabled should confirm that the immediate-return diagnostics are cleared.